The parser for the BOD Excel reply to the read-DO command picks its fields by bare numbers: 0 to 6 for unit and time data, 8 and 9 for temperature, 11 and 13 for salinity and pressure. The length guard uses separate numbers, 10 and 14. Nothing ties a number to the field it reads, and the guard and the reads can drift apart. Each field should be read by a readable name, with the guard following from the same names. Parsed output must not change, and short replies must still come back as unknown data.

In the bod_excel case, the reply is split into tokens and read by literal positions. UnitType, SerialNumber and FirmwareVersion come from 0, 1 and 2. Time joins 3 and 4 with a space. MeasMode and Meas come from 5 and 6. Temp is at 8 and TempUnit at 9, and an "F" unit is turned into Celsius to one decimal. On 2000 series meters, Sal comes from 11 and Pres from 13. The guard returns UnknownData when there are fewer than 10 tokens, or fewer than 14 on a 2000 series meter.

The problem is that 10 and 14 only make sense as "one past the highest index read", and the code never says so. If a field moves in the reply layout, someone has to update the read and the guard separately. Missing the guard would turn a clean UnknownData into an IndexOutOfRangeException.

I'll give the read-DO reply layout a named index type, ReadDOIndex. It will have UNIT_TYPE, SERIAL_NUMBER, FIRMWARE_VER, TIME_YMD, TIME_HMS, MEAS_MODE, MEAS_VALUE, TEMP_VALUE, TEMP_UNIT, SAL_VALUE and PRES_VALUE, set to the current positions. Every token access casts from it. I could add separate count constants, like the field-count constants I'm using elsewhere for the measurement parsers. But a count can still disagree with the fields it protects. Here I'll write the guard against the highest index actually read: Length <= TEMP_UNIT in general, and Length <= PRES_VALUE for the 2000 series. With TEMP_UNIT at 9 and PRES_VALUE at 13, that is the same as the old < 10 and < 14, so behaviour doesn't change. The catch is that the guard stays correct only while TEMP_UNIT and PRES_VALUE remain the last fields read. If a later field is added past them, the guard must follow, and I'll mention that near the enum. Positions 7, 10 and 12 aren't read, so they need no names for now.

The Fahrenheit conversion and the 2000-series branch keep their logic. Only the way they index tokens changes. I should check that the enum values match 3 and 4 for the date and time, since mixing those up would quietly swap the two halves of Time.

Tests should cover the edges. On a non-2000 model, 9 tokens gives UnknownData and 10 parses, with each property matching its old token. On a 2000 series model, 13 tokens gives UnknownData and 14 fills Sal and Pres from 11 and 13. A reply with a temperature of 68 and unit "F" should give Temp "20.0" and unit "C". A Celsius reply should pass the temperature through unchanged. These tests guard against any drift in the enum values.